In the network message handler, the deserialized event local is named `_tempEVT`, an awkward temporary-style name that reads like a field and doesn't match how locals are named elsewhere. Give it a plain, descriptive local name so the receive path is easier to read, with no change in behavior.

The receive method splits the incoming bytes into a 32-byte head and a body, computes an MD5 sign over the password bytes joined with the body, and deserializes the body into a PBMessage.EVT held in `_tempEVT`. It returns early if that is null. Otherwise it dispatches through DataReceived when the head string equals the sign or the event's evt equals errorEvt. The underscore prefix and "temp" wording suggest a throwaway or a member, when this is simply the event being handled.

I'll rename the local to `evt` in its declaration, the null check, the condition and the DataReceived call. `evt.evt` reads a little oddly, but it's clearer than the old name. It doesn't clash with anything in scope, since the protobuf field is only ever reached through the object. This is purely local, so nothing else needs changing. A test only needs to confirm that dispatch and the null early-return behave exactly as before.